The GM console test should begin as a new player. Right now it picks up whatever user data earlier tests left in the shared game statics, so its outcome depends on which tests ran before it. It needs to start from clean saves every time.

The console test already points Host.PersistentDataPath at a fresh temp folder and reloads the property data. But UserDataManager is a SingleBase singleton, and its static instance survives from earlier tests in the same process. Whatever level, counters or flags those tests set carry over into this one. The fresh data path does not help, because the manager probably loaded and cached its data before the path changed.

My fix is to clear the private static "instance" field on SingleBase<UserDataManager> by reflection, right after the property data is reloaded. The next access then builds a new manager that reads from the empty temp folder. I prefer this to adding a reset method to the game code, since it keeps the test-only concern inside the tests. The field name and its binding flags need checking against SingleBase. Other test classes that touch these statics may also need to join the "Game statics" collection so they do not run alongside this one. The test itself should pass whether it runs alone or after the wallet tests.